The test helpers can bring the game to the main menu but go no further, so nothing can exercise gameplay from a fresh start. A test needs a dependable way to begin a new game from the menu. That path runs through the intro, the world load, the start tutorial and the daily reward. The helper should return only once the digger actually accepts input, so tests of play start from a known state.

GameRun already has startToMenu, which starts the game, taps English and waits with runUntil until the main menu is active. I build on it: tap onNewGame through the Shell, wait for PanelIntro, then keep polling. On each step, if play has not resumed, I tap the first visible one of btnNext, steps_0, steps_1 or btnCollect. That walks the intro, the tutorial steps and the daily reward without hard-coding their order, which probably depends on saved state. I use a longer timeout, 600, because the world load takes frames. I tap at most one button per poll so each tap gets its frame.

"Playing" needs a precise meaning. GameController and the player both exist, the player isReadyToPlay, mainGS is Run, Time.timeScale is 1, and DiggerInputManager's arrows are active. Checking timeScale matters because an open ad or dialog may pause the game. Panels share button names, so the Shell taps the one created last. A test should confirm the helper ends in play with no panel left open.